Two checks about skipping categorisation for a sole proprietorship (eenmanszaak) compare the entrypoint's legal-form type against the bare number 2. It is not clear from the code that 2 means a natural person, and the check could quietly drift if the value changes. The checks should say plainly which legal form they mean, and the behaviour should stay the same.

In two places the code decides that categorisation is not wanted for a sole proprietorship. The first returns false early. The second sets `sbrReportParameters.IsGeconsolideerd` to false. Both fire when the requesting party is `BRANODEX.SBR.UitvragendePartij.BqSimplify`, `SbrEntrypoint.RechtsvormType` equals the literal 2, and `PmSbrDefinitionFile` is non-null and, lower-cased, contains "beperkt". The literal 2 is the problem. It only works if 2 really is the natural-person code, and nothing in the condition says so. The SBR library already has an enum for the party, so using its `RechtsvormType` enum with the `Natuurlijkpersoon` member keeps both checks in the same style.

`RechtsvormType` on the entrypoint is an int, so I cast the enum member with `(int)` rather than change the property's type. Changing the type would spread into other code. I still need to confirm that `Natuurlijkpersoon` has the value 2, because otherwise this change would alter behaviour. The rest of each condition, and the two bodies, stay as they are. A test should pin this down: a BqSimplify entrypoint with the natural-person legal form and a "beperkt" definition file is still not categorised and not consolidated, and any other legal form is left alone. I should also look for other bare comparisons of `RechtsvormType` elsewhere in the project.